The play tests for Bom only drive the game end to end: boot, home, start a stage, time up. Nothing checks the game rules the play depends on. Those rules are how fire spreads and stops at blocks, chain explosions, how items change the player's status, route search around walls, how each stage rule (star, crown, escape) decides clear or game over, and whether the bonus stage brings its bonus characters. A regression in any of them would go unnoticed. I want tests that pin each rule down on real stages through the same engine loop the existing tests use.

The test class already has helpers the existing tests lean on: FirstBootToHome, StartStage, RunUntil, RunFrames, Boot, Tap and IsHome. The tests so far only reach a stage and watch the timer run out into GAME_OVER. I want to add rule-level tests in the same class and with the same helpers. That way they run the real sequence and unit container instead of mocking pieces. The cost is that each test depends on stage layout. I plan around Stage 2, which I take to be 5 by 3 cells with hard blocks at (1,1) and (3,1). The tests assume that layout, so it is worth confirming in the stage data.

For addressing cells I want a small helper that turns grid coordinates into a MapCell.Position through Work.Map.GetCellPos, offsetting so that (2,1) is the centre. A bomb helper creates a NORMAL bomb owned by Work.Player and executes it with the player's powerLevel and Bomb.EXPLOSION_TIME, the way the player's own attack probably does. To see where fire went, I collect the cell positions of ExplosionPartsEffect units in the EXPLOSION list. Fire is transient, so the explosion test first waits for any fire to appear. It then gathers the union of all fire cells until the explosion list empties. That should be robust against fire parts appearing over several frames.

The explosion test puts a soft block below the bomb at (2,1). It asserts fire on the bomb cell, above it, and on the soft block. It asserts no fire on the hard blocks or past them at (0,1), and that the hard block cell is still not walkable through IsMoveStatus(0). It then waits for the soft block to go away and checks softBlockEraseCount is 1. For chain reactions I set one bomb, wait 30 frames, and set a second within range. Once fire appears, every bomb should be gone within a few frames. The bound of under 10 frames is loose on purpose. It only tells "set off at once" apart from "waited for its own fuse".

For items I drop FIRE_UP, BOM_UP, FIRE_DOWN and KICK one after another on cell (0,0). I am assuming the player stands there or reaches it. I watch the StatusData fields change, and at the end no ITEM units should remain. For MapSearch I run SyncStart from corner to corner with a step limit. The route has to end at the goal and avoid HardBlock cells. After a column of soft blocks at x=2, the search must not reach the goal. I accept a null route, an empty route, or one ending elsewhere, because I am not sure which form a failed search returns. That still needs a look.

The rule tests depend on stage indices whose rules I assert up front through ClearCheckEvent.GetRuleType. That way a data change fails loudly rather than confusingly. The STAR test gives a star and expects CLEAR at time up. Then it reboots and plays a CROWN stage without a crown, expecting GAME_OVER. The ESCAPE test checks that the door alone does nothing for 60 frames, and that the door with the key clears.

The bonus test sets bonusStarTotal to 3 on the fake server session and calls StartBonusBattle on the current sequence. It expects the BONUS rule and a first enemy of type Bonus. No production code changes. These tests only pin existing behaviour.